The Xamarin bindings declare separate action-caller and request-options interfaces in the transaction and config namespaces, although the Java API shares one in the client package. Caller classes in both areas should implement one common interface so consumers can handle them uniformly without casting per namespace.

RefundTransactionCaller currently implements IO.Prisavio.Client.Transaction.IActionCaller. Its siblings, GetTransactionCaller, GetReceiptCaller and CancellationTransactionCaller, do the same, while the config callers implement IO.Prisavio.Client.Config.IActionCaller. The Java side probably has a single Caller contract, so the split here is only a binding artefact. It stops shared code from accepting any caller. The fix I want is to point every caller at IO.Prisavio.Client.IActionCaller. Keeping the namespace-specific interfaces and making each extend the shared one is an option, but that keeps two parallel types in place, so I would rather unify them fully.

The same consolidation affects request options. ITransactionRequestOptions has to extend IO.Prisavio.Client.IRequestOptions. The transaction manager's Options should now return the concrete ITransactionRequestOptions and add an explicit IManager.Options implementation. The config invoker has to reference Config.IConfigAction. I still need to check that the old namespace-specific interfaces are deleted and that nothing else references them. A test should compile every caller against IO.Prisavio.Client.IActionCaller and check that a transaction Options result can be used as IRequestOptions.